Entering a level currently shows a blank placeholder as the loading screen. It is only a bare Popup, and it can also collide with the fuller loading dialog that the dialogs part may register under the same name. The "LoadingFullScreenDialog" prefab should come only from the dialogs part, so players see the real loading screen.

Right now this registration list ends by calling RegisterNamedPrefab for "LoadingFullScreenDialog" with BuildLoadingScreen. That builder makes an empty GameObject with a RectTransform and a Belsavel.UI.Popup and nothing else. Its own comment says the dialogs' part may register a fuller one after this. So the outcome depends on registration order and on whether a later registration overrides an earlier one for the same name. If the order flips, or if a duplicate is ignored, the blank popup wins.

I'm removing both the registration and the builder rather than adding a guard for "already registered". A guard would still leave a fallback here that hides a missing dialog. The other registrations, ROW_BLASTER_ARM and the effects loop, stay untouched.

I still need to check that the dialogs part registers "LoadingFullScreenDialog" in every path that loads a level. If it doesn't, the lookup will now fail instead of showing a blank screen. A test should confirm that the prefab resolves to the dialogs' version.